The buffered data queue in the utility namespace and the DRDA connection's read-ahead path that uses it are hard to follow. The connection refers to the queue through a type and methods whose names are unclear single letters, and the queue talks to its paged temp buffer through overloaded, generic read/write/truncate calls that don't say which direction data moves. I want both to use descriptive type and method names, with no change in behaviour, so maintainers can read the read-ahead and buffering logic without guessing what each call does.

Today UtilBufferedDataQueue keeps a UtilPagedTempBuffer and creates one lazily whenever bufferAllData or the byte-array write runs with no buffer. bufferAllData takes a UtilDataProvider and calls buffer.write(endOfDataPos, dataProvider), using the returned count to decide whether the queue is now non-empty. The array write calls another buffer.write overload, then advances endOfDataPos by len when len is non-zero. Reads call buffer.read at currentPos, either once when currentPos < endOfDataPos or in two pieces otherwise, advancing currentPos by what was actually read. Close calls buffer.truncate(true) and swallows UtilException. The constructor also accepts a ready-made UtilPagedTempBuffer.

The paged buffer and the data-provider type are taking clearer names, PagedTempBuffer and DataSource, and their members become ReadFrom, WriteRange, ReadRange and Reset. This queue has to follow. I'm using distinct names on purpose instead of keeping two write overloads: one overload pulls everything from a provider and the other copies a slice of an array, and giving both the same name hides that. ReadFrom makes it plain that the buffer is consuming a source, and WriteRange/ReadRange mirror each other. Reset says more than truncate about what the boolean call does when the queue is closed. I'm not changing the queue's own public surface (write, read, numBufferedBytes, close), because the DRDA connection code is moving onto exactly those names in place of its unclear b(), c() and d.

This has to stay a pure rename, so the details matter. ReadFrom must still return the number of bytes taken, since the empty flag depends on it being non-zero. ReadRange must still return the count actually copied, because currentPos and the second-half offset are computed from it. Reset(true) stays inside the UtilException catch so cleanup during close keeps failing quietly. Lazy creation when buffer is null stays as it is. Anything else that builds a queue through the buffer-taking constructor, or calls the old paged-buffer method names, needs a look and an update too. Other files are renaming codec types at the same time, but that doesn't touch this queue.

A test should write a known byte array into a fresh queue, check that numBufferedBytes matches, read it back in chunks smaller than the total, and confirm the bytes and counts are identical. It should also buffer from a provider that yields nothing and check the queue stays empty, read once currentPos has reached endOfDataPos to cover the two-part read, and call close twice without an exception.